In the admin console, when a user listing, user deletion or group deletion is refused with "Permission denied.", the small status text still says "Querying..." or "Processing..." afterwards. No reply ever arrives to clear it, so the window looks busy forever. The status should be cleared once the refusal is shown.

When QueryEngine.CallServiceFunction returns false, the console shows the "Permission denied." error box. Normally the status text is cleared when the service replies, but a refused call gets no reply. In the get_users path the failure branch even sets TextLabelSmall to "Querying...", under a comment saying both outcomes show the same text. So the label is left saying the console is still waiting. The delete_user failure branch returns without touching the label. The delete_group handler sets "Processing..." before the call and leaves it there on failure.

The fix is to set TextLabelSmall to an empty string in each failure branch, right after the error box and before any return. The success branch of get_users keeps "Querying...". I also fix the stale comment. Other places that call CallServiceFunction after setting a status probably have the same problem and still need a look. A test should refuse each call and check that the label ends up empty, and that a successful get_users still shows "Querying...".